When a supervisory frame arrives, the HDLC receive path works out an "acknowledge" flag that is false for RNR and passes it into the N(r) check. The flag suggests RNR does not acknowledge outstanding frames, but RNR, like every supervisory function, must release an acknowledged pending frame. Please remove the misleading flag so the N(r) handling plainly shows how acknowledgement works.

Today ProcessReceiveSequenceNumber takes newNr and a bAck flag. The supervisory branch sets bAck to false for SupervisoryFunction.RNR and true otherwise. The information-frame branch always passes true. Inside the lock, the method treats an N(r) equal to _SendSequenceNumber as valid. Its summary says an N(r) one ahead acknowledges the pending frame, but only if that frame was actually sent. Anything else is a sequence error. The body never reads bAck, so the RNR special case changes nothing. It only suggests that an RNR leaves the pending frame unacknowledged, and that is wrong: receive-not-ready is about flow control, and its N(r) still acknowledges. Giving the flag real meaning would bring in exactly that bug, so I would rather delete it.

I drop the parameter, the local and its RNR branch from the signature and from both call sites. The error logging and OnResetRequiredBecauseOfHDLCError on a bad N(r) stay as they are. The parallel HDLC class in the other namespace has the same parameter, including a param doc line and an impliedAck local, and it needs the same change so the two stay in step. Tests should check that an RNR whose N(r) is one ahead of an actually sent pending frame releases it, just as RR does. An N(r) equal to _SendSequenceNumber should be accepted without releasing anything. An out-of-range N(r) on either frame type should still trigger the reset.